When a batch print (一括印刷) runs on a form with print history on, only the first slip's detail lines (明細, e.g. 品名) get recorded in the history lines table. Every slip printed should have its own lines kept under its W_No, so that reprints and history lookups are correct.

In S_HISTORYREC, before the DHData row is updated or added, intPrintNo is set to tbl.Rows.Count. That counts every history row in the current batch, not just the ones for this W_No. After the update, the two-line-header branch uses 0 < intPrintNo to decide that the detail lines already exist and should be updated rather than inserted. In a batch the first slip sees zero rows, so its lines are inserted. From the second slip on the count is already nonzero, so its lines take the update path. That is probably what leaves DHDataLines with nothing under the later W_No values.

The correct question is whether this slip's own history row already existed, and useIndex already answers it (−1 means a new row). So I'll drop intPrintNo and branch on -1 < useIndex. The DrPrintMenu SHistoryRec has the same bug with iCount, so I'll fix it there the same way, branching on iRowIndex. A test should run a batch of two slips and check that DHDataLines holds 品1 under W_No 1 and 品2 under W_No 2, with no message box.